The method that fits compensation time for divided weekly rests, `fit_divided_weekly_rest_compensation_time`, is hard to follow because its two cursors into `closed_day.closed` are called `num` and `num2`. They say nothing about which entry is the current rest and which is the one before it. The comments already talk about "the older rest" and "the newer one", but the code never uses those words. I want the variables renamed so the method reads like its comments, with no change at all to what the method computes.

The method starts one entry before `closed_day.actual_line`. Whenever an index drops below zero it wraps to 9999. It steps back over one `eof_week` marker and returns early if it lands on an `artificial_weekly_rest`. It then does the same for a second index one entry further back. After that it walks both indices backwards together. It sets `compensation_time` to `weekly_rest_t` on normal weekly rests whose `no_week_start2` equals `no_week_start` and whose `base_of_compensation` is `weekly_rest_t`. The loop stops when the older entry's `end_rest` meets the newer entry's `start_work`, when the ten-week window set by `oldest_week` runs out, when the older entry is not a normal weekly rest, or when it is flagged `postponed_bus_weekleyrest`.

Nothing here is wrong as logic. The trouble is that `num` and `num2` look like a count and a second count, when they are really the newer and older positions in a backwards scan. The comments say "both indices move back together" and "the older rest ends where the newer one starts its work". The reader has to work out which of `num` and `num2` is which before the loop condition makes sense. I'm renaming `num` to `line`, to match the `actual_line` it comes from, and `num2` to `older`, which is the word the comment already uses.

I thought about going further. I could pull the repeated "decrement, wrap to 9999, skip one `eof_week`" sequence into a helper, since it appears four times. That would change the structure, though, and make it harder to check that behaviour is unchanged. The wrap value and the single-marker skip are also things I'd rather not touch in the same step. A rename can be checked by reading, so I'm keeping this to names only. Every comparison, the 9999 wrap, the early returns and the `oldest_week` computation stay exactly as they are.

The edge cases are the ones the method already has. One is wrapping at index zero both before and inside the loop. Another is the early return when either starting entry is an artificial weekly rest. The last is the comment's assumption that `eof_week` markers never come two in a row. The rename does not affect any of these. What I do need to be careful of is mapping each `num` to `line` and each `num2` to `older` and not mixing them up. That matters most in the long while-condition, where the older index is used for `end_rest`, type and the postponed flag, and the newer one for `start_work` and `no_week_start`. Swapping one of them would compile silently and change results.

Both names are local to this method, so no other code needs to change. I should still check that `line` and `older` don't shadow a field or another name in the class.

A test should pin down that the method's output is identical before and after. That means setting up `closed_day.closed` with a run of normal weekly rests that meet the compensation conditions, broken by an `eof_week` marker, and checking which entries get `compensation_time` set. Further cases should cover the start-at-zero wrap, an artificial weekly rest at either starting position (nothing changes), and a pair where `end_rest` equals `start_work` (the loop stops straight away).